The GC2030 method writes its event (AFT) time-program lines addressed to the line device with the line-valve on/off function. These should be GC event lines: device GC, function Event. The method also reads these lines back out of a stored time program, so both directions must agree. If they don't, events are sent to the wrong target and saved events are not recognised when a method is reloaded.

Today the helper that builds one event line sets Device to ETimeProgramDevice.Line and Func to WSTimeProgramCode.LINE_VALVE_ON_OFF, with the given time and event value. The code that rebuilds the AFT program from a time-program data list checks for that same pair. First it finds the top row: time 0.0f with the first event value. Then it collects later rows that match the device, the function and the event value. So builder and parser agree with each other, but they use the wrong device and function code. The fix is to use ETimeProgramDevice.GC with WSTimeProgramCode.Event in all three places. If I changed only the builder, the parser would never find the top row, and a reloaded method would lose its events without any error.

Other parts of the project are renaming time-program codes at the same time: the PRGA/PRGB/PRGC relay entries become Relay1–16 and Relay91–94. I still need to check that WSTimeProgramCode.Event and ETimeProgramDevice.GC exist under those names. I also have to look for other code that still matches on Line/LINE_VALVE_ON_OFF for events. A test should build a method with events and check the device and function of each written line. It should write the method out, read it back, and get the same AFT program, including the top row at time 0. It should also check that old-style Line valve rows are not treated as events.